A multi-packet transfer with a clear-to-send window fails with SENDERR once five receive polls have been used across the whole transfer. This happens even when every packet arrives. Each window should get its own five-poll allowance, so that long transfers with many windows can finish.

Today, each clear-to-send window advances num_rac by num_pack and then loops until its packets are received. Every pass through that loop increments j1521, and the loop returns SENDERR when j1521 reaches 5. The counter is never reset between windows, so the limit acts as a budget for the whole transfer. With several windows, a reply can run out of polls before later windows even start, and the transfer fails even though no single window was slow.

The fix is to set j1521 to zero at the start of each window, right after num_rac is advanced and before the receive loop. The equality check against 5 stays as it is, and I'll update the comments so they describe a per-window count. I'm not adding a separate total timeout. The intent is clearly a per-window poll limit, and a stall in any window still ends the transfer. A test should check that a transfer with more windows than five polls in total succeeds. It should also check that a window whose packets don't all arrive within five polls still returns SENDERR.